The tender tests cover creating, saving, reading back, printing, closing, opening, deleting, copying, listing and combining tenders. They never save a tender that carries a finishing (betterment) on a position or a payment mode. So nothing checks that a finishing keeps its article variant, its betterment position id and its link to the betterment details across a save and a reload, or that a payment mode survives. Those are part of everyday tender work. I want a test that pins this round trip down, and a ready-made saved finishing article that other tests, for example the indent tests, can reuse.

Today the tender tests build a tender through NewTenderForNewCustomer and give it a position for an article variant. They save it, read it back with Tender.GetLatestTender and save it again. None of them ever adds a betterment to a position or a payment mode to the tender. The class comment at the top lists the covered behaviours and likewise says nothing about finishings or payment modes. Those parts of a tender can break on save or load and the suite would not notice. I also want the same kind of finishing for indents, so the setup has to live somewhere both test classes can reach.

First I need a saved finishing article. ArticleTests already offers NewSavedArticle, but that builds an ordinary article. A finishing needs IsBetterment set to true, so I write a small internal static helper, NewSavedFinishing, in TenderTests. It creates an Article, sets a new main supplier through ArticleTests.NewSupplierId and a unique number through ArticleTests.UniqueNumber with an "F" prefix. It marks the article as a betterment, gives it the default-language ArticleName "Print", and saves it. Making it internal static lets the indent tests call TenderTests.NewSavedFinishing rather than copying the setup. For that the file needs the ArticleManagement and Common model namespaces.

The test builds a saved article and a finishing, creates a tender and adds one position of 10 pieces of the article's first variant. AddNewTenderBetterment asks for a saved BettermentDetails id, so the details must be created for the tender's customer and saved first. I give them a BettermentTypeName so they are not empty. The betterment takes its other arguments from the tender itself: the finishing's first variant, AgentLanguageId, the address language, a betterment position id of 9000000L and StorageLocationId. Using the tender's own values keeps the test from inventing ids that may not exist. The payment mode is a new PaymentModeEdit with a Description, a PaymentTarget of 30, and a Show value built from UniqueNumber. I cut Show to its first 8 characters, because I expect that column to be short and unique numbers are longer. I save it and pass it to AddPaymentMode before saving the tender.

The test then reads the tender back through GetLatestTender, the same path real callers use. It asserts exactly one payment mode with the expected description. It asserts exactly one position with exactly one betterment. That betterment must carry the finishing's LinkArticleColorSizeId, the BettermentPositionId 9000000L and the saved BettermentDetailsId. Assert.Single catches any duplicate rows a save might produce, and comparing the ids, not just counting, shows the links survive the reload.

I update the class comment so it says a finishing and a payment mode are saved with the tender. The indent side probably needs a matching test with its own details. I also want NewIndentWithPosition to accept an existing article, because the reservation tests need a stock article. Those sit in their own files, and only the indent test reuses the finishing helper from here.